Several hand-written component render methods are hard to read. Nearly every parameter passed to a child component carries an explicit `(object)` cast, a `RuntimeHelpers.TypeCheck<T>(...)` wrapper, a per-element `(System.Enum)` cast inside enum array initialisers, or a nullable-enum cast such as `(MenuTriggerKind?)`. None of this changes what the components receive. It just buries the actual values. I want these render methods reduced to plain, direct arguments so the markup they build is easy to review and edit. Rendering and parameter values must stay exactly as they are.

In this menu component's `BuildRenderTree`, the code opens a `MenuItem`, nests a `MenuLink` inside it, and inside that renders a `MenuText`. It then renders a `MenuBadge` when `BadgeText` is non-empty and a `TooltipInfo` when `TooltipInfo` is non-empty. Every `AddComponentParameter` call wraps its value as `(object)RuntimeHelpers.TypeCheck<T>(value)`. The enum arrays for `Classes` are written as `new System.Enum[]{(System.Enum)(Gallelin.Enums.Padding.X5), ...}`. The structure and the sequence numbers, 0 through 18 here, are fine. The noise around each value is what makes the method hard to follow.

None of the wrappers does any work at runtime. `TypeCheck<T>` only gives back its argument. Its sole effect is a compile-time check that the expression converts to `T`. The `(object)` cast is probably redundant too, since the value parameter of `AddComponentParameter` is, I believe, typed as object, so boxing happens implicitly; I'll confirm there's no other overload a plain argument could bind to. Inside the arrays, every enum member converts implicitly to `System.Enum` through a boxing conversion. `new System.Enum[]{Gallelin.Enums.Padding.X5}` therefore builds the same array as the version with casts. The ternary on `FlexStack` still compiles, because both branches are `System.Enum[]`.

I considered keeping `TypeCheck` and dropping only the `(object)` casts, since `TypeCheck` does catch a value whose type doesn't match the target parameter. But parameter names are plain strings here, so the check only compares the value against whatever `T` the author typed. It doesn't check the real property on the child component. A mismatch against the real property would show up when the parameter is assigned at render time whether or not `TypeCheck` is there. The wrapper adds a lot of text for very little protection. Plain arguments also match how the other hand-written components already pass values, for example the `EnumExtensions.Add(Classes, ...)` call in `UserAccountMenu`.

The nullable casts in the other components need a closer look. `(ButtonColor?)ButtonColor.PrimaryLight`, `(MenuTriggerKind?)MenuTrigger` and similar casts turn a value into a nullable that always has a value. Boxing a nullable with a value produces a boxed instance of the underlying enum. So the child's nullable parameter receives the same object either way, and removing the cast leaves the behaviour unchanged. The same reasoning covers the string literals `"li"` and `"a"` in the tab components and the `Dictionary<string, object>` attribute bags. Null references such as an unset `HRef` or `TooltipInfo` stay null, because no wrapper ever replaced them.

Making the same cleanup across the tab components, `Logger`, `UserAccountMenu` and `HeaderMenu` keeps the style consistent. Sequence numbers, the conditional blocks, and the `(RenderFragment)` casts on `ChildContent` lambdas all stay as they are. Those casts are needed because `AddAttribute` has to see a `RenderFragment` rather than a lambda it can't infer. After the edits I'll rebuild to make sure no call now binds to an unexpected overload and that no `System.Enum[]` initializer fails to infer.

A render test should fix the outcome. With `FlexStack` true, the `MenuLink` should receive `Classes` containing `Padding.X5`, `Display.Flex` and `FlexAlign.Stack`, and only `Padding.X5` when it is false. `MenuBadge` should render only for a non-empty `BadgeText`, with the given colour and scheme and classes `FontWeight.Bold` and `FontSize.Fs7`. `TooltipInfo` should render only for non-empty text and get `FontSize.Fs7`. For the other components, the test should assert that `Logger`'s button still gets `ButtonColor.PrimaryLight`, and that the menu trigger, placement and offset values still reach their nullable parameters.